Our custom message box has no way to dismiss itself. If a prompt appears while nobody is at the machine, for example during an unattended run or a long batch job, it blocks the workflow until someone clicks a button. We want callers to be able to pass a number of seconds so that, once the time runs out, the box closes on its own and returns its default button's answer. Existing calls must keep behaving exactly as they do now. Callers that use the standard WinForms button and icon enums should get the same option.

Today the fullest `Show` overload takes owner, text, caption, `PerceptionMessageBoxButtons`, `PerceptionMessageBoxIcon` and `MessageBoxDefaultButton`. It logs and returns early in `ProgramProvider.SilentMode`. If the owner control needs invoking, it marshals itself back onto the UI thread. Otherwise it builds a `PerceptionMessageBox`, sets buttons, icon and default button, and positions it. No caller can ask for the box to time out, so a prompt left unattended just waits.

I'll move the body into a new overload that takes an extra `int timeOut` in seconds. The old six-argument overload will forward to it with 0, so every existing call keeps its current behaviour. The body sets `box.TimeOut = timeOut`. I'm assuming the form probably has, or will get, a `TimeOut` property whose timer closes the box with the default button when the value is above 0; I still need to check that. The `Invoke` lambda must pass `timeOut` through too. Otherwise a box shown from a worker thread would silently lose its timeout when it calls back into itself. Two further overloads accept `MessageBoxButtons` with either `MessageBoxIcon` or `PerceptionMessageBoxIcon`. They cast the buttons, and the one taking `MessageBoxIcon` reuses `ToPerceptionIcon`, matching how the other standard-enum overloads in the file likely work. An optional parameter would be simpler, but the class is built on explicit overloads, and adding a default argument to the existing signature would change its binary shape for other assemblies.

For edge cases: 0 or a negative value means no timeout, and silent mode still returns before any box exists. Tests should confirm that the old overload never times out and that a positive timeout returns the default button's result. They should also confirm that the timeout survives the cross-thread `Invoke` path.